The melee attack's range, angle and attack speed should follow the player's current weapon stats, which upgrades change. Range and attack speed should also grow while the adrenaline boost is active. That way progression and adrenaline visibly change how the melee swing plays.

In this melee component, EffectiveRange and EffectiveAngle multiply BaseRange and BaseAngle by _phantomRangeMultiplier. The component also uses a fire rate. I want all three to come from PlayerStatsManager.Instance.Stats.weapon (meleeRange, meleeAngle, meleeAttackSpeed), so they track upgrades without anything having to copy values around. Computed properties read the stats on each access, so a stat change takes effect at once. The other weapons (hammer, rolling pin, projectiles) read their stats the same way, which keeps things consistent. Range and attack speed get multiplied by adrenaline factors through GetAdrenalineBaseAttackRangeMultiplier and GetAdrenalineAttackSpeedMultiplier. The angle stays unscaled.

These getters access PlayerStatsManager.Instance with no null check. So the stats manager has to exist whenever they are read. The two adrenaline helpers still need checking for their own guards, probably by falling back to 1 the way the boost manager's multipliers do. A test should pin that range and speed scale only while the boost is active. It should also confirm that the phantom multiplier still applies on top of the base range and base angle.